Several UI tests can no longer locate the render canvas. This affects the sequence canvas in the quick-nest drag test, the render tab in the sequence setting, and the canvas that gets dumped for inspection. The lookups search for a child whose control type is Canvas, and the element no longer reports that type, so the tests fail before they get to do anything. They need to find the canvas again.

Each of the three places gets the canvas the same way: it starts from the sequence element's parent, or from sequenceSetting, and calls FindFirstChild with ByControlType(ControlType.Canvas). The render element now probably exposes itself to UI Automation as a Custom control instead of Canvas. The search then comes back empty, and the drags, the FindFirstByXPath("/Text[4]") click, and DumpAutomationElement all end up working on nothing. The fix is to search by ControlType.Custom at all three sites.

I could switch to a name or class name lookup, since the tests already use ByClassName("Slider") nearby. But I don't know of a stable name for the canvas, and changing only the control type keeps the search shape the way it was. One thing to watch: Custom is a broad type, and FindFirstChild returns the first match. If another Custom child comes earlier in these containers, the wrong element gets picked up. That needs a look. The children found inside the canvas, such as Text[4] and Text[9], and the scroll offsets should stay the same. The quick-nest drag test and the InnerContours3 drag test cover this change well, because they fail at once if the canvas lookup is wrong.